In the jobs test fixture, the equipment setup writes out the fully qualified `System.Collections.Generic.List` every time it builds a list, which makes the piece initializer noisy and harder to read. Tidy it so the collection types read plainly, with no change in test behavior.

The test builds an equipment piece with `Id` from `TestServer.Instance.State.NewId()`, `EquipmentId = 1`, two `ClientEquipBase` base values (Atk 7, Def 5), and empty `BonusValues` and `InlayCards`. It then adds the piece to both `p.Player.Equipments` and `p.Package.Equipments`. Each of the three list constructions spells out `System.Collections.Generic.List`, because the file imports only `System.Linq`, `Hotfix` and `Hotfix.Dto` at the top. Nothing is broken; it is just verbose.

I'll add `using System.Collections.Generic;` to the import block and shorten the three constructions to plain `List<...>`. I prefer this to a type alias or `var` because the property types stay explicit and it matches how the `System.Linq` import is already used. I should check that `Hotfix` and `Hotfix.Dto` expose no type named `List`, since that would make the short name ambiguous. The values stay identical, so the existing assertions should pass unchanged and no new test is needed. A clean build would confirm the edit.